The invoice count ("发票统计"), opened from the handcraft invoice screen's context menu, is meant to show how many handcraft invoices were made in a chosen date range, by currency and status, with their total amounts. Today it does not count them correctly. The query needs to cover handcraft invoices only, and the totals need to come out right.

Today frmCountHandInvoice sets only the date bounds on its QUERYCON row. It never restricts INVOICE_TYPE, so the ManageInvoiceCmd query can probably return invoices of other types too. It also hands the typed dsInvoice1 straight to CommonCode.HttpRequest as the target. The answer's columns are untyped, and the invoice lists that work take the page into a plain DataSet and then merge it. So filling the typed set directly probably fails or leaves T_CM_INVOICE empty, and the grouping loop over its rows has nothing to count. I set INVOICE_TYPE to "1" once in the constructor, since the screen only ever counts handcraft invoices. I then query into a fresh DataSet and merge it into dsInvoice1 with MissingSchemaAction.Ignore, the same way the lists do, instead of reworking the typed schema.

The test opens the screen from the handcraft invoice form's "发票统计" menu item and queries 2026-11-03 to 2026-11-05. It then checks that no message is raised and that dtCount holds exactly three rows: CNY status 0 with one invoice totalling 1200.00, CNY status 1 with one totalling 80.00, and USD status 0 with one totalling 350.00. That pins the type filter, the inclusive date bounds and the amount formatting.